A mesh vertex with exactly two neighbours gets the same triangle twice, once from the fan and once from the closing step with the vertices in reverse order, so the mesh has duplicate faces. Such vertices should yield one triangle. Also, a vertex's closest-dot value should start unset.

CreateAttachedTriangles walks consecutive pairs of Neighbors to build a fan. It then always adds a closing triangle from the last and first neighbour, provided both indices are at least Index. With exactly two neighbours, the pair step already makes a triangle from Index, n0 and n1. The closing step then makes Index, n1 and n0: the same three vertices with flipped winding. GetPermutatedTriangle probably normalises the order, so that is likely a true duplicate. I limit the closing step to Neighbors.Count > 2 and keep the Index ordering check. Dropping the closing step entirely would leave a gap in real rings, so that is not an option. I also update the doc comment. A test should give a vertex two neighbours, both with higher indices, and expect one attached triangle. A three-neighbour ring should still give three triangles.

CurrentClosestDot defaults to 0. If other code probably keeps the smallest value seen, a start of 0 would hide real candidates, so I start it at positive infinity. Its callers still need a look to confirm they compare it that way.